When the user picks "Exit" in the Syncfusion Blazor configuration window, or the wizard ends with a "Close" message, the cancellation never reaches Visual Studio. It is caught and only logged, and in the earlier step also shown as an error box, so the run carries on as though it had not been cancelled. A cancel should really end project creation, the same way closing the window already backs out. The wizard's saved state, such as the selected products, target platform and proceed flag, should also be reset so the next project starts clean and not from the abandoned choices.

In both wizard methods, the earlier one that opens MainWindowblazor and RunFinished, the catch chain has a rethrow only for WizardBackoutException. Everything else goes to the general `catch (Exception exception)`. The comments describe what happens today. In RunFinished a WizardCancelledException, whether thrown directly or further down for a "Close" message, is only logged. In the earlier method, "Exit" becomes an error box and a log entry. So Visual Studio never hears about the cancel, and the user gets a misleading error instead of a clean stop.

The narrowest fix is a `catch (WizardCancelledException)` placed just after the backout catch in each method, ending in a bare `throw`. It has to come before the general catch, or the code would not compile. I don't want to change the general handler itself, because it should still log and report real failures. Filtering by type inside it would also be harder to read than a separate catch that matches the backout one.

A rethrow alone leaves state behind, because these fields are static and outlive the run. In RunFinished I clear `TargetProjectConfigurations.SelectedProductList` and set `ProjectConfigurator.targetPlatform` to `TargetPlatform.None` before rethrowing. That way a later wizard run won't pick up products or a platform from the abandoned one. In the earlier method the "Exit" path is also reached when `ProjectConfigurator._isProceed` is false and no dialog is shown. So I set `_isProceed` back to true before rethrowing, or the next run would probably skip the dialog again. The "CloseApp" and empty-message backout paths keep their current behaviour.

Several comments now say the cancel is logged, or that "Exit" lets ShouldAddProjectItem pass items through. Those have to be reworded to say the cancel is passed on. ShouldAddProjectItem's handling of "Exit" still needs a look, to be sure it doesn't rely on the run continuing. Tests should cover these cases. "Exit" in the earlier step should surface a WizardCancelledException with no error box and leave `_isProceed` true. A "Close" message in RunFinished should surface the cancel and leave the product list empty and the platform None, with no success text on the status bar. Backout and ordinary exceptions should behave as before.